After a guild (force) PvP battle finishes and the player closes the result screen, the game does not cleanly return to the city. The client should ask the server to enter the city scene, land in the city state, and reopen the guild view the player came from.

The test already covers the battle result screen: it checks that the self grid under ResultView lists the heroes with their level gains, such as "Spearman+1" and "Rider+1". What happens after that has never been exercised. Tapping ResultView/btnClose should send an enterScene request for the city, probably carrying sceneId 10001, then switch GameMain into the GameCity state and show ForceView again. That last part is probably missing or wrong in the close handler or the scene-return logic, so I need to look at how the battle exit decides where to go and whether it remembers which view opened the battle.

The test should pin down three things. The outgoing request has to start with "request enterScene ChangeSceneData {sceneId=10001,". I match only that prefix so other fields can change. Then it should wait until GameCity is active and ForceView is enabled, and check that PlayerLoop.Exceptions stays empty. Checking only the game state would miss the case where the guild view does not reopen.